On Linux, the system info collector reads three values from firmware files and copies each one into the diagnostics record. The fields that hold these values have names that do not match where they end up. The one called "board name" fills the BIOS slot, "board version" fills the BIOS date, and "BIOS version" fills the model. Anyone reading or extending this code is likely to wire things up wrongly. I want each field named after the diagnostics value it feeds, with the collected data and its behaviour left exactly as they are now.

Today the static constructor of SystemInfoCollector follows the same routine three times. It clears a static FSharpOption<string> field. Inside a try, it reads the first line of a file whose path comes from StringCache.abe and wraps it in Some. If the field is then non-null, it rebuilds DiagnosticsInfo as a new Renvato.InfoTypes.Diagnostics, copying nine fields from the current value and replacing one. The three fields are BoardName, BoardVersion and BiosVersion. BoardName goes into the fourth constructor argument, which is the bios slot. BoardVersion goes into biosDate. BiosVersion goes into model. The names describe one thing and the wiring does another, and BiosVersion is the worst case because it lands in model.

I am taking the Diagnostics slot as the meaning that counts, because that record is what the rest of the program reads. So I rename BoardName to Bios, BoardVersion to BiosDate and BiosVersion to Model. The other option the code suggests is to keep the names and move each value to the slot its name claims. That would change what diagnostics report, and I have no evidence the current wiring is wrong. I am not changing the file paths passed to StringCache.abe. Whether each path really holds what its new name says is worth confirming separately, but a pure rename leaves that question exactly where it is.

I keep behaviour the same on purpose. Each block still takes only index [0] of ReadAllLines. An empty file, a missing file or a read error still throws inside the try. The empty catch swallows it and leaves the field null, so the rebuild is skipped and the slot keeps its earlier value. The first Diagnostics built in the constructor sets only gpuDriver, so a skipped slot stays null. The three rebuilds still run in order and each copies the current DiagnosticsInfo, so bios set by the first block survives the second and third. The inline comments already talk about bios, biosDate and model rather than the old field names, so I leave them as they are.

One oddity stays as it is. The null assignments use the bare field names, but the reads and writes inside the try and the if go through Renvato.Linux.. That probably resolves to this same class, so I rename both spellings together and keep them consistent. I am not tidying that up in this change.

These are internal static fields, and other files in the project probably reference BoardName, BoardVersion or BiosVersion through Renvato.Linux. Every such use needs the new name, or the build breaks. I also need to check for anything that looks these up by string, such as reflection, serialization or logging keys, because the compiler will not catch those. The declaration order stays the same, as Bios, BiosDate, Model, matching the order of the slots, so nothing that relies on field order is affected.

A test should pin down the mapping rather than the names. With fixture files supplying distinct first lines, DiagnosticsInfo.bios should equal the first line of the first path, biosDate the second, and model the third. The other seven fields should stay as the initial construction left them. A second case should give one file empty content and check that its slot stays null while the other two are still filled. A third should give a file several lines and check that only the first line is used.